The shop category loader no longer matches the names used by the rest of the shop code, so the project does not build and the shop catalogue cannot load. It still uses old names for the category settings path, the list of PvE-only quick items, the shop's singleton, the player's experience value and the melee weapon type. The loader should work with the current names and keep doing the same job: load each category's items and icons, record PvE-only quick items, and offer the player only the weapons and pets their level allows.

`CategoryPreloader.Load` gets a Resources folder from `BaseStoredItem.GetShopCatagorySettings(shopItemType)` and loads every `BaseStoredItem` in it. It fills the `ShopPreloader` dictionaries (quick items by `orderNumber`, their grade counts, skins and so on) and adds each quick item marked `isPvEOnly` to a list. It also stores each icon texture in the shop's icon dictionary under its path. A coroutine then waits until the player's level, taken from `GameUnitExp.GetLevelByExp` with `ExpTableType.Player`, reaches the item's `playerMinimumLevel`. It then adds melee, premium and ranged weapons to `ShopPreloader.primaryItems`, and handles pets the same way.

The cause is a set of renames made elsewhere. `ShopPreloader` now exposes its instance as `ana` and calls the PvE list `pveOnlyItems`. The other shop code uses `Settings.playerExp` for player experience, `ShopItemTypes.WeaponMelee` for melee weapons, and `shopCategoryPrefabFullPath` on the category settings. `ProductItem` and `PlayerActionStatistics` already use these names. This file still refers to `baseStoredItem`, `QuickBonusForPvE`, `Instance`, `SelfOfflineExp` and `Primary`. I will point each reference at its current name and leave the loading logic alone. I will not add aliases or wrappers with the old names, because that would keep two names for each thing. The statistics code already sets the pattern: pets plus the three weapon types, with melee written as `WeaponMelee`. Using `WeaponMelee` in the availability check keeps it consistent with that code.

Some details need care. `ProductItem` also uses `shopCategoryPrefabFullPath` when it builds icon paths under "UI/". I need to check that this field points to the folder holding the category's item prefabs. If it does not, `Resources.LoadAll` returns an empty array and the category loads nothing, with no error. `shopIcons.Add` still throws if the same icon path is added twice. A category must therefore not be loaded twice, and I am not changing that. The level check must still use `>=`, so an item whose minimum level equals the player's level becomes available. The callers of `Load` probably need no change, but other shop code may still use old names and needs a look.

A test should load a category and check these results. Quick items marked `isPvEOnly` end up in `ShopPreloader.pveOnlyItems`. Icons are stored under the same path that `ProductItem.GetPathToIcon` produces, so `LoadIcon` finds them in `ShopPreloader.ana.shopIcons`. A melee weapon becomes available when the player's experience level is at least `playerMinimumLevel`, and not before.